The DorriRex GUI test helper can hang indefinitely instead of failing cleanly. When a job in the program starts a browser, that browser can keep the program's output stream open after DorriRex.exe has exited, so the test waits forever. The helper should always finish within a bounded time and still report the captured output and MessageBox texts.

Right now the helper calls ProgramRunner.Run with timeoutMs and checks r.TimedOut. That timeout probably covers only the process exit and not reading the output to its end. A child process such as a browser or driver that inherits the output handle keeps the pipe open, so the read never completes even after the process has ended. Rather than reworking ProgramRunner, which other tests probably share and would need a look first, I start the process through Gui.Start inside a using block. I wait for exit with timeoutMs and kill it if it does not end. The kill is wrapped in try/catch because the process may exit in the meantime. Then a second WaitForExit with a fixed 5000 ms cap, and I read p.Output whatever state it is in.

The assertion becomes Assert.True(ended, output), so a timeout still fails with the output visible. The MessageBox regex then runs over that output string. The clicker thread and the MONO_ENV_OPTIONS restore in the finally block stay as they are. A test should confirm that a run which leaves a browser open still returns within the limits and still yields the expected MessageBox texts.